When the Firebird conversor loads documents, addresses, phones and e-mails for people, it stops partway through a section if a row points to a person id that is not among the loaded people. Every remaining row in that section is silently dropped. A person with more phones or e-mails than the fixed array holds also makes the load fail. Rows for unknown people should be skipped one at a time, and every phone and e-mail a person has should be kept. This matters because converted data is currently incomplete or the conversion aborts on ordinary source data.

In each of the four loops, over documents, addresses, phones and e-mails, the code looks up the owning person in `_pessoas` with `FirstOrDefault` on the id taken from the row. When nothing is found it does `return`, which leaves the whole method and discards every row after the orphan. That is clearly not the intent. One orphan row, probably a record whose person was filtered out or never existed, should not cost everyone else their data. Switching each of those to `continue` skips just that row and keeps iterating.

The second problem is the slot scheme. `Telefones` is created as an array of 3 and `EnderecosEletronicos` as an array of 1. The next index is computed as the count of non-null entries, and then `SetValue(tel, i)` is called. A fourth phone or a second e-mail makes `i` equal the length, and `SetValue` throws. I could bump the initial sizes, but that only moves the limit. Changing the DTO properties to lists would touch other code, and the arrays are probably consumed elsewhere as arrays. So when `i >= Length` I grow the array by one slot with `Concat(...).ToArray()` and reassign it before setting the value. Null holes can't arise, because entries are filled in order, so the count really does equal the next free index. The documents and addresses blocks use the same scheme, and I still need to check their array sizes for the same overflow risk.

Tests should cover three cases. First, a phone or e-mail row whose person id is missing, followed by valid rows, with the valid rows still attached. Second, a person with four phones or two e-mails ending up with all of them in order. Third, people with fewer entries keeping their original array length, with unused slots left null.